Several web admin tests, including the batch page test, sign in and fetch pages through their own raw HTTP client code. That repeats the sign-in, status checks and body reading in many places. The tests should share one consistent way to open a signed-in page and read its HTML.

Right now BatchPageOffersTheSeededUserType takes an HttpClient from gSite.NewClient() and hits SignIn.Program.Link with ADMIN/admin and BatchPage, asserting a Found redirect. It then GETs gSite.Url + BatchPage, reads the body synchronously and asserts OK. The same pattern is copied into the web content, integration and popup tests. Some of those tests already drive pages through a Browser object with Open, Click, Location and Html. So I'll give Browser a constructor that takes the site fixture and a relative page, signs in, and lands on that page. That is better than keeping a local SignedIn/Body helper in each test class.

The batch test then reduces to reading new Browser(gSite, BatchPage).Html and keeping its two Contains checks for the ddlUserType control and the ESTUDANTE option. The System.Net and System.Net.Http usings go away. Browser itself probably needs to check the sign-in redirect and the OK status. If it doesn't, this test loses those checks. I still need to confirm that in the Browser code.